When this wizard page is shown, its advanced page's device list is read only once, the first time, and only if no physical device is selected yet. It never updates afterwards. The list should also follow devices being connected or removed while the page is visible, the way a device page does.

Today OnShowPage checks AdvancedPage.CurrentPhysicalDevice. If it is null, it calls AdvancedPage.RefreshDevices once and then defers to base. Nothing on the advanced page ever starts listening for device changes, and there is no hide handling. So a device plugged in or unplugged while this page is up goes unnoticed. I could add my own device-change subscription here. But the advanced page is presumably a device page that already does the initial refresh and the watching in its own OnShowPage and tears it down in OnHidePage. So I forward both calls instead of duplicating that logic.

That means overriding OnHidePage too, so the watching stops when this page goes away. Otherwise the subscription would leak. I should check that the advanced page's OnShowPage still refreshes only when needed, so an existing selection isn't lost. A test should show the page, simulate a device arriving, and expect it in the list. After hiding, further changes should no longer be picked up.